The binary header code in the IMU BinaryHeaders namespace uses a vague placeholder local name, `hlp`, in several places, for a filter settings value and for leveling headers. Readers cannot tell at a glance what each local holds. Give these locals descriptive names so the serialization code reads clearly, with no change in behavior.

In the null-settings branch of the filter settings header, the code takes `FrequencyFilterSettings.None` into a local called `hlp`. It writes its Type byte at position 0 and its FilterFrequency and Quality as big-endian doubles at offsets 1 and 9, then assigns it to Settings. The name says nothing about what the value is. The same `hlp` pattern shows up in the calibration side code for an `ImuBinaryLevelingHeader`. There, a local named `side` actually holds a `CalibrationHpOneSideStatus`, which is misleading. I'll rename to `noneSettings`, `levelingHeader` and `status`, which match what each one holds.

This is a pure rename. The offsets, the write order, the Skip/Take slicing and the assigned values all stay identical. I'm not adding helpers or restructuring, so the change stays easy to review. Other files may use `hlp` too, so I should search the project for leftovers. Existing round-trip tests for these headers should pass unchanged, and they are enough to confirm that nothing moved. A byte-level check that null settings still serialize the None values would guard the branch I touch.